There is no test pinning down what happens to MIP start values. When a user sets start values on integer variables, the solver should accept them as a feasible solution, keep it in the solution pool, and still go on to the true optimum. Both outcomes need a test.

The solve tests cover things like writing and reading model files, but nothing checks MIP starts. I want a tiny integer model where the start is feasible but not optimal. That lets one test show two things: the start does not block improvement, and it stays reachable. With x and y integers in [0,5], objective coefficient 1 each, 2x+2y ≤ 3 and maximize, the optimum is 1. A start of all zeros is feasible with value 0. So the optimization must reach an objective value of 1.

To check that the start was kept, I set MIP_SolutionNumber to SolCount − 1 and read Xn. I expect the earliest found solution to sit at the end of the pool, but that ordering is probably worth confirming against the solver's documentation. The test should assert that x plus y sums to zero there, within six decimal places. No other code needs to change.